Every repository's HandleSqlException compares the SQL error number and state against the bare literals 50000, 1 and 2. The meaning of those values is scattered across copies of the same logic, and it is easy to get one wrong. I want them named in one shared place so every repository reads and stays the same.

Right now HandleSqlException in this repository checks ex.Number == 50000. That is the RAISERROR number the stored procedures use for business errors. It then switches on ex.State. State 1 means a validation error: the first error message is split on ':' and becomes a RepositoryValidationException, with the parameter name mapped through the mapper. State 2 throws ConcurrencyViolationException. Any other state falls through to the general failure. The same magic numbers are repeated in many repositories, and the explanation lives only in comments. I'll refer to shared constants instead: SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I won't build a common helper, because the copies differ slightly in their structure and comments, and merging them is a bigger change.

Case labels in a switch need compile-time constants. So the new members have to be const ints, not static readonly fields. I'll switch every repository over in the same pass, so that none of them still compares against 50000, 1 or 2. Behaviour stays as it is, including the existing IndexOutOfRangeException when a state-1 message has no colon. A test should pin that state 1 still yields a validation exception, state 2 still yields a concurrency exception, and other states still yield the general failure.